Several files in the missions and gameplay code begin with long lists of using directives, and many of them import namespaces the file never uses. The clutter makes it hard to see what each file really depends on and adds noise to every review. The goal is that each file keeps only the imports it needs, and that every affected file still builds and behaves the same.

This file lives in the CydeTia.Gameplay.Missions namespace and imports a wide spread of namespaces. Some look needed, such as buffs, factions, entities, ships, AIShips, the event system's actions and triggers, and the satellite and model graphics. Others look like leftovers from earlier code. The ones I plan to drop are Cities, StoryLine, Missions.Events, the ship AI, NavigationTypes and States namespaces, Projectiles, HomingMissiles, EventSystem.Targeting, the 3D emitters, and the environment and projectile model namespaces. The same kind of buildup shows in several sibling files across missions and entities, so I am cleaning those in the same pass rather than one file at a time.

Since using directives only affect how names resolve, removing one the file doesn't use changes nothing at runtime. The risk is a type or extension method that quietly comes from one of these namespaces. I should rely on the compiler's unused-using diagnostics rather than reading by eye, then do a full rebuild. That rebuild is the real test: no new unresolved-type errors and no extension method that suddenly fails to resolve. Behaviour tests don't need to change.